The text dump of the UI hierarchy says nothing about whether an Image is switched off, how far a puzzle piece has been filled in, or where an element sits and how it is scaled. Tests that check the puzzle screen cannot see progress or layout. The dump should report these states so puzzle behaviour can be asserted from text alone.

Right now, for each object, the dump appends the label text and, for an Image with a named sprite, a "[picture name]" tag. A disabled Image still prints as a picture. Nothing records a puzzle piece's fill state, its scale or its position. I want a disabled Image to show as "[image off]" in place of the picture tag. When the parent carries a PuzzleGathered component and the image is enabled, I want to count the pixels matching puzzle.FillColor against fully transparent ones and print a percentage. Scale and world position go in only for RectTransforms, and only when they differ from one and zero, so the common case stays quiet.

There are edge cases. If a sprite has no pixels that are either filled or blank, the percentage divides by zero. The counting also assumes a readable texture, which is probably true for the generated BlankSprite. Because the scene builder's sprites had empty names, it now names them "empty" and "piece" so they print. A test should check that the fill percentage rises as pieces are gathered.